The game still targets the XNA 3.x graphics API, and the move to XNA 4.0 has left this trail renderer unable to build. It relies on the old device state model throughout: the RenderState property with its separate cull, blend and depth-write fields, device-bound vertex declarations, and effect Begin/End calls. Trails should render exactly as they do today under the new API: textured, drawn from both sides, blended additively, tested against depth without writing to it, and leaving the device in the usual alpha-blend state afterwards for whatever draws next.

Render currently creates a VertexDeclaration bound to the device from VertexPositionColorTexture.VertexElements, then assigns it to the device. It saves RenderState.CullMode and turns culling off, and sets SourceBlend and DestinationBlend to One for additive blending. It saves DepthBufferWriteEnable and sets it to false. For each trail item it wraps Effect.Begin/End around pass Begin/End, with item.trail.Draw called inside. At the end it restores cull mode and depth write and resets blending to SourceAlpha/InverseSourceAlpha. XNA 4.0 removed all of these APIs, so the code no longer compiles.

In 4.0 each group of state is an immutable object. I save and restore RasterizerState in place of CullMode, using RasterizerState.CullNone. DepthStencilState replaces the depth-write flag, and DepthStencilState.DepthRead keeps depth testing on with writes off, matching the old behaviour. For blending I reuse the shared AddBlend object in MyFramework.RenderModules instead of building a new BlendState in this file, so every additive pass uses the same instance. The old code always reset blending to SourceAlpha/InverseSourceAlpha rather than restoring what was there before, and BlendState.NonPremultiplied is the equivalent, so I keep that unconditional reset. The vertex declaration becomes the static VertexPositionColorTexture.VertexDeclaration. I drop the device assignment because in 4.0 the vertex buffer or the user-primitive call supplies the declaration. Effect Begin/End go away and pass.Begin becomes pass.Apply, which has no matching End.

item.trail.Draw lives in another class that probably still uses the old vertex source or declaration calls, so it needs checking along with the rest of the port. To test, render a scene with trails. They should appear additive and visible from both sides, must not block particles drawn after them, and later geometry must still cull correctly and alpha-blend normally.